When page 0 of the wizard (the navigation page with the link tree) opens, it forgets the link choices saved in the document. It clears the stored project info and shows every link unchecked. The page should show the saved choices and keep the stored project info. Only when nothing is saved should every link start unchecked.

At the moment the page's load code calls Clear on RevitModel.Current().ProjectInfoSettingTable right before it reads that table. Because of this, the ReadProjectInfo branch can never run. Link nodes always come from InitProjectInfo, and the saved project info in the model is wiped as a side effect. After ExpandAll the code also calls m_linkRevittree.UnCheckAll without any condition. So even if the table were read, the restored check states would be overwritten.

I'll drop the Clear so the table is read as it is stored. I'll also move UnCheckAll into the else branch, after InitProjectInfo, so that only the fallback path resets what AddNodeEx set. ExpandAll stays common to both paths. The existing null-or-empty check already decides which path runs.

A test should reopen the page after link choices are saved. It should assert that the first link node's StateImageIndex is 1 (checked) and that ProjectInfoSettingTable still holds the saved ProjectName. Another page that shares this load pattern probably needs a look too.